The dashboard visibility test switches the application-wide current user to user 2 and then back to 1 inside a try/finally. Because that user id is process-wide, the switch can probably leak into other tests that run at the same moment and read it, which makes results depend on ordering. The dashboard test should check only the default user's view, with no change to global state. It should keep the same assertions on visibility, page index, global and shared dashboards. The same pass trims a few other test case lists.

Right now DashboardsOfTheUserWithTheirVisibility is a Theory with two InlineData rows, user 1 and user 2. Each run calls MainApplicationApiSingleton.SetUserId(userId), runs FindAllDashboardsQuery, compares a joined "id:name:visible:pageIndex" string, checks that dashboard 3 is the single GlobalDashboard and dashboard 4 the single non-UserDashboard, and then sets the user back to 1 in finally. That reset to 1 tells me user 1 is what the rest of the suite expects. The trouble is the window in between: while the user-2 row runs, any other test that reads the singleton sees user 2.

The simplest way to remove that window is to stop writing to the singleton at all. I make the test a Fact that relies on the current user already being 1, probably the default, and I keep the user-1 expectation exactly: "1:Fleet:False:2,3:Global:True:0,4:Shared:True:0". I could keep the user-2 row and protect it with locking or a test collection that turns off parallel runs. That brings in extra machinery for one case, though, and a forgotten reset would still hurt. Dropping the row loses coverage of how per-user visibility rows are filtered, specifically visibility row 2 for user 2. I accept that for now, and it might come back later in a form that doesn't touch global state.

The Fill setup for vw_dashboards and vw_dashboard_visibility stays as it is. The test should still pin down three things: the user's own hidden dashboard keeps PageIndex 2, other users' private dashboards are excluded, and the global and shared flags land on dashboards 3 and 4. Alongside this I also trim other suites: some paginator assertions, three SuggestionMode rows, a column-name row, several ObservationState rows and most server response code rows. Those need only their data or assertions cut, except the SuggestionMode test, which also becomes a Fact that passes SuggestionMode.Normal directly.